Fetching tariffs breaks when tariffs.txt on the sdcard cannot be written, for example when a folder of that name exists. The fetch should fail with the error reported to the driver, not break. The file should also hold only the latest tariffs, not keep growing with each fetch.

Today the tariffs fetch downloads the list with a WebClient and writes it to tariffs.txt under the external storage directory. It opens the StreamWriter with append set to true, so every fetch adds another copy to the end of the file. The try around this catches only the web error. An IOException or UnauthorizedAccessException from opening the file, such as when a directory sits at that path, is not handled, so it breaks the fetch instead of landing in _strError. The WebClient is also never disposed, both here and in the MD5 check above.

I'll open the writer with append false so the file holds only the current list. I'll add catches for IOException and UnauthorizedAccessException that record the error in _strError the same way the web error is recorded. I'll dispose wc after both try blocks. The zones fetch has the same shape and needs the same fix. A test should create a folder named tariffs.txt on the sdcard, log in, and expect a toast naming one of those exceptions together with tariffs.txt.